When a pavement subbase layer is written out, its LayerType element appears after the depth element instead of in the order the ADAC schema sequence expects. LayerType needs to come first, so that generated documents validate and read back in the expected element order.

The class declares its members in regions: scalars (empty), primitive sequences (the float depth in millimetres), then enumeration sequences, where LayerType sits. Each property carries an ElementInfo attribute, and the serializer probably walks properties in declaration order. The element order on output therefore follows this file layout rather than the schema. Because LayerType is declared after the depth property, it is emitted after it. That is probably what breaks the required ordering.

I could try adding an explicit order to the attributes. That would change the attribute machinery across the whole project. Moving the LayerType declaration ahead of the primitive sequences region is smaller and keeps the existing convention that declaration order is element order. Its attribute, getter, setter and NotifyPropertyChanged call stay the same. The same mistake is probably present in sibling layer classes, so those still need a look. A test should serialize a subbase layer and check that LayerType comes before the depth element, and that a round trip keeps both values.